When a probe is installed on a tank during the installation flow, the meter list then shows that tank twice. The old location-equipment entry without the probe stays open locally next to the new one. The tank should appear only once, as it does on the server.

In the save step of the summary installation view, I build a new location-equipment entry for the tank and the device, queue it for the server, and store it locally with dataProvider.SaveLocationEquipment. Nothing closes the entries for that tank that are already open locally. The server closes them when it receives the new entry, but the device's database does not. So until the next sync there are two open rows for the tank. I would also expect the list page to show both, because its GetLocationEquipmentFilter call takes every row for the location with no filter on END_TIME.

I want the local data to match what the server does. Before saving, I fetch the tank's entries with LocationEquipmentComponent.GetForMeter, keep only those where EndTime is null, and close each with CloseEntry. That has to run before the new entry is saved, or it would be closed as well. Entries already closed stay as they are. The other option is to hide duplicates in the list query. I will add an "[END_TIME] is null" clause there as well, but on its own that would leave stale open rows for other code that reads them. The job test should confirm that after installing and returning to the meter list, T-3011 appears on exactly one line.